Level 855 declares an 8 by 8 board, but its brick matrix and the matrix after it are both 6 by 6. The level's size should match its layout, so the board is built correctly and players don't hit a broken or misaligned board.

In Level855, Width and Height are both 8. The comment beside the matrices admits that BrickMatrix and the matrix that follows it are 6 by 6. Any code that walks the board from 0 to Width or Height and indexes into these arrays will probably go out of range or leave two rows and two columns undefined. That still needs a check in the board setup code. The SpawnSet, the 18-move restriction and the star thresholds don't depend on board size, so they stay as they are.

I could pad both matrices to 8 by 8 instead. But that would make up layout content for cells nobody designed. Shrinking Width and Height to 6 keeps the authored layout exactly as written. I'll also rewrite the comment so it says the sizes now match instead of pointing out a mismatch. A useful test would load every level and assert that each matrix's dimensions equal Width and Height. That would catch this level and any others like it.